A drawing cannot be saved with .NET binary serialization because the ellipse element, like the other graphic elements, is not serializable. It also holds a GraphicsPath, which cannot be serialized. Ellipses need to survive a save-and-reload round trip so users can store and reopen drawings.

Right now CEllipse is a plain class deriving from CElement. Its geometry is the public PointF fields mStartP and mEndP. It also holds mEllipseGrapPath, a GraphicsPath created by a field initializer. Handing a drawing to a binary formatter fails at the ellipse: the class lacks the Serializable attribute, and the GraphicsPath field cannot be serialized either. I'll mark the class Serializable and the path NonSerialized, the same as I'm doing for the line, rectangle, polygon, curve, arc, round-rect and dynamic-text elements. The path is derived data and can be rebuilt from the two points, so nothing is lost by skipping it.

The catch is that the binary formatter does not run field initializers. After deserialization mEllipseGrapPath is Nothing, so GPath, Draw and picking would hit a null path. The other elements get a CreateGrapPath routine that callers run after loading. I still need to check that the ellipse gets an equivalent rebuild from mStartP and mEndP. I also need to confirm CElement is itself Serializable, or serializing any element still fails. A test should serialize and deserialize an ellipse, check that both points come back unchanged, and check that after the rebuild the path is not Nothing and picking still works.